The network settings panel does not show the machine's real network interfaces. Without WMI (for example under Mono), the IP box only shows 127.0.0.1, the subnet mask is always 255.255.255.0 and the gateway is always 0.0.0.0, whatever the real interface is. The IP list should be filled from the machine's actual addresses. The IP saved in the settings should come up selected, with its real mask. The "broadcasting IP" field and the broadcast HTTP address should follow the selected IP and the port. Saving should keep the chosen IP in the settings file, so the choice survives a restart.

Right now the settings panel falls back to fixed values when WMI is not available. The current test only checks that the IP combo text is 127.0.0.1, that tb_AgMaskesi is 255.255.255.0, that tb_VarsayilanAgGecidi is 0.0.0.0, that tb_YayindaOlanPORT follows the port, and that lb_YayinHTTPAdresi ends with the port. So the "ag ayarlari" are placeholders, not the real adapter data. The broadcast address only follows the port, not the chosen IP, and nothing shows the selected IP is stored anywhere.

I want the IP list to come from a real enumeration of the machine's adapters, still through WMI. Under Mono that can be provided through stubs for System.Management rather than by adding a separate code path that uses a different network API. Keeping one code path means Windows and Mono behave the same, and the test exercises the real filling logic. Selection has to be by SelectedItem, not free text. The SelectedIP from settings, here 127.0.0.1, has to exist in Items, and loopback's mask is 255.0.0.0, so the mask has to come from the matched adapter entry. Changing the selection must update tb_YayindaOlanIP. lb_YayinHTTPAdresi should be built as http:// plus the selected IP plus ":" plus the port, so it follows both. On bt_Sakla, the selected IP gets written back as SelectedIP in MAESTROportal.xml. The loading side, the save routine and the stubs probably all need changes beyond the form code. The gateway assertion goes away, since loopback has no meaningful gateway to pin.

An edge case is a saved IP that no longer exists on the machine. That should probably fall back to the first entry, not leave the selection empty. The test should pin four things: loopback is in the list, it is selected, its mask is 255.0.0.0, and the mirrored IP plus the full address are exact after a port change. It should also pin that saving persists <SelectedIP>127.0.0.1</SelectedIP>, which means keeping the folder path so the XML can be read after the window is disposed.